The per-person progress log in the evaluation batch shows wrong positions. The person counter only moves forward when a progress line is actually written, so skipped rows are never counted. Once the skip condition holds, the counter can stop moving for good. The "Processing Person x/total" message should show the candidate's real position in the run.

Right now `personIdx` is only incremented inside the `Logger.Debug` interpolation, as `++personIdx`. When `personIdx.HasFlag(Page: 1, Max: 500)` holds and the `fieNo` check does not force a line, nothing is logged and nothing is counted. The next candidate then tests the same counter value, so it can take the same branch again indefinitely. Even when lines are written, the number they print is a count of logged rows, not of processed rows. The cause is that the increment depends on the logging decision.

I'll move the increment into the condition as `personIdx++`. It then runs once per candidate whether or not anything is logged, and the message prints `personIdx` as it stands afterwards. `HasFlag` still sees the pre-increment value, as it does today, while the log shows the 1-based position. The comment should state that the counter advances for every candidate. I should check whether `ForEachAsync` can run the lambda concurrently; if it can, a plain increment could race. A test should feed N candidates and assert that the logged positions match each candidate's index and the counter ends at N.